The update tasks in the component builder no longer build now that the shared language strings are reached under the main SIMULTAN namespace instead of a separate one. Their progress callback type also needs to line up with what the updater expects. This matters because updates must keep working, and the plugin updater needs tests that run without a live server.

Both task classes in this file import SIMULTAN.Lang as a namespace. The localized strings are now reached as a Lang type inside SIMULTAN: other files switch to a plain SIMULTAN import or a static import of SIMULTAN.Lang. So this import has to become SIMULTAN. Each Run method also takes IProgress<(double Progress, string Message, bool Override)>. The contract these tasks implement probably declares the tuple without element names, and C# rejects an implementation whose tuple names differ from the interface. I will match that by dropping the names from both Run signatures. Keeping names only on these classes would break the build. Adding names back on the interface would touch every other implementer and caller.

With the names gone, anything that reads .Progress, .Message or .Override on a report has to use Item1, Item2 and Item3 instead, so callers and UI bindings still need a check. The inline comments still say Override=true; the meaning holds, but they now refer to the third element. A test should check these cases. A plugin update against an unreachable loopback server returns false, keeps ContinueOnError true and reports the formatted plugin-failed string as Item2 of its last report. It must also leave the plugin file untouched, with no .todelete files and no todelete.txt. Renaming should mark old files for deletion, and cleanup should remove them.